The numeric up-down field control is called ABBAAABA3228. That name says nothing about what it is, which makes the field sets that use it and the designer code around it hard to read. Give it a descriptive name that matches its role, in line with the other field controls.

The class is a Field subclass that wraps a System.Windows.Forms.NumericUpDown. It keeps theOriginalValue as a decimal and wires Validated and Leave to theControl_Validated. Its class name, its constructor, the designer comment and the Name string assigned in InitializeComponent are all the opaque ABBAAABA3228. The sibling controls are being renamed in the same pass to FieldTextBox, FieldCheckBox and FieldComboBox, next to the existing FieldRichTextBox. FieldNumericUpDown fits that pattern and says which WinForms control sits inside.

The rename touches the class declaration, the constructor, the designer comment and this.Name. I'm changing the Name string as well so designer output stays consistent. Probably nothing looks controls up by that string, but I should check that no code compares Name to the old value. Every user has to switch to the new type name, for example Field_SpaceSetting in ActorFieldSet and the Field base summary, along with any other field sets that construct it. A build is the real test. Beyond that, a field set should still load and save a numeric value as before.